The DFU updater should recognise a firmware file whose name carries only two version parts, such as 1.5.dfu, and show that version as the one on offer. Without that, a logger may not be offered a valid update, so this behaviour needs pinning down.

When DFU.Form1 is constructed, it probably looks in the application's base directory for .dfu files and puts the version taken from the file name into its private newVersion label. The existing tests probably cover three-part names. A parser that expects three dot-separated parts, or one that builds a Version and formats it back out, could drop or change a name like 1.5. I still need to check how the name is parsed. Either way, I want a test that fixes the expected outcome: the label reads exactly "1.5".

I write a file named 1.5.dfu next to the test assembly. Its content starts with "DfuSe", because the form probably checks that signature before it accepts a file. I then construct the form inside a using block and read newVersion through reflection, since the field is not public. The file is deleted in a finally block, so a failing assertion does not leave it behind to affect other tests. Other tests that drop .dfu files into the same directory could clash with this one, so I should check for that too.